The end of the network request method is awkward to read. The header-to-dictionary conversion and the return sit inside a stray bare block. LINQ's ToArray is called through its static class with the full namespace. The response text is declared through a cast of null. Tidy these so the method reads naturally, with the same behaviour.

Right now, once the try/catch handling is done, the method opens an anonymous brace block. Inside it, it builds a Dictionary<string, string> from the WebHeaderCollection. If headers is null it leaves the dictionary empty, which the comment says is intended. It then returns a NetworkResponse built from System.Linq.Enumerable.ToArray(headersDictionary). The block scopes nothing useful, and calling the extension method statically hides intent. Earlier in the method, responseText is declared as var with a (string)null cast, which is just a roundabout way to write a string declaration.

I'll add a using for System.Linq, drop the bare block so the dictionary, the null check and the return sit at method level, and call headersDictionary.ToArray() as an extension. I'll also declare responseText as a plain string set to null. Behaviour must not change. Null headers still produce an empty array, and the same key/value pairs reach NetworkResponse.